The object that the background polygon-matching worker hands to the UI on each progress report is a class called `data2`. The name says nothing about what it carries, and the handler calls its local copy `d2`. Anyone reading the worker loop or `updateGUI` has to open the class to learn that it holds a file index, polygon counts, a full-match flag and an invalid-file flag. The type should get a name that says it is a progress report from the analysis, and the code that uses it should read the same way. Behaviour must not change.

The worker's `DoWork` handler walks the list `sl`. For each entry that fails the validity check or has a selected milestone, it calls `ReportProgress` with a `data2` instance. It sends one report with all zeros before the loop starts. For an entry that fails the validity check, it builds a `data2` with zeros for that index and then sets `invalidFile` to true. It sends a zero-count report when an entry with a selected milestone starts processing, and a final report with `full` set to true. That final report carries `PolyList2.Count`, the matched count and `PolyList1.Count`. On the UI side, `updateGUI` casts `e.UserState` to `data2` as `d2`. It then either fills in totals, accuracy and purity and records `LastAnalysisReport`, or marks the entry as in progress, or marks it as an invalid file.

Nothing here is broken. The problem is readability. `data2` reads like a leftover placeholder, and `d2` keeps that vagueness all through `updateGUI`, which is the densest part of the file. A reader has to keep the class definition in their head to follow which count feeds which field. The positional constructor makes this worse because two of its arguments are both named like polygon totals. A name like `AnalysisProgress` tells the reader straight away that the object is a progress report from the matching run, so it fits `ReportProgress` and `ProgressChangedEventArgs` on both ends.

I'm choosing a plain rename over restructuring. I could split the invalid-file case into its own type, or make the fields properties. That would change how `updateGUI` branches, and the request is explicitly that behaviour stays the same. So I keep the fields as they are: `full`, `invalidFile`, `fileIndex`, `totalPolygons`, `matchedPolygons`, `resultPolygonsCount`. I also keep both constructors and their parameter order. The constructor's comment already says it leaves the invalid-file fields at their defaults. That is why the invalid branch in the worker still builds the object and then sets `invalidFile` afterwards, and I keep that two-step form. I rename the local from `d2` to `progress` in both the worker's invalid branch and `updateGUI` so the naming is consistent.

Some details have to survive the rename exactly. In the full branch, `totalPolygons` on the list entry is assigned from `resultPolygonsCount`, and `destinationPolygons` from the progress object's `totalPolygons`. Accuracy divides matched by `totalPolygons`, and purity divides matched by `resultPolygonsCount`. Those crossings look odd but are current behaviour, so a mechanical rename must not "fix" them by accident. The `as` cast in `updateGUI` still yields null for any other user-state type, the same as today.

Besides this file, the class definition has to change: the type name and both constructors. I'm also moving it to a file that matches the new name. Any other references to `data2` elsewhere in the project probably exist only here, but I still need to search the whole solution, including XAML and any serialization, before I'm sure.

For testing, the main check is that the project builds with no remaining `data2` references. After that, `updateGUI` should behave the same when given progress objects directly. A full report should set the entry's counts, accuracy, purity and status to `FULLMATCH`, and set `LastAnalysisReport`. A non-full report for an entry with `SelectedMilestoneIndex` above zero should set `PROGRESS`. A report with `invalidFile` set should set `INVALIDFILE`. Pinning the mapping of `resultPolygonsCount` versus `totalPolygons` onto the list entry is worthwhile, because that is where a careless rename could slip.